Code that works with the Scania factory integration also needs to work with the Ixrano factory's modules, models, requests and results. Today these files cannot refer to the Ixrano types without fully qualifying every name, which blocks adding Ixrano support next to the existing Scania logic.

This file already imports the Scania factory namespaces for models, requests, responses and results, along with the office (Oficina) and upload namespaces, so it can name Scania types directly. It has no reference to anything under the Ixrano factory. Any Ixrano module class or DTO used here would have to be written with its full namespace. Most likely this file and many others are about to share code paths between both factories.

I am adding directives for MelveLin.Fabrica.Ixrano.Modulos at the top and for the Ixrano Models, Requests and Results DTO namespaces, placing each DTO directive next to its Scania counterpart. I am not adding an Ixrano Responses import because nothing here needs it yet. I am making the same import change in the other files that touch Scania.

The main risk is class names that exist in both the Scania and Ixrano namespaces. With both imported, any unqualified use of such a name becomes ambiguous and will not compile, so that needs a check. Unused directives do no harm. The test here is a clean build of the solution.